On the Cartridges tab, the search bar sits inside the left pane of the split view, so it is only as wide as the names list and narrows or widens whenever the splitter moves. It should run across the whole tab, above both the names list and the detail pane.

Today the CartridgesTabPage holds only CartSplitContainer, which fills the tab. CartSearchFlowLayoutPanel is added to CartSplitContainer.Panel1 after CartNamesDataGridView, so the search strip belongs to the left pane. It therefore takes that pane's width and moves with the splitter. The detail side, with CartDataTabControl, its mode label and the button flow panel, starts at the very top of the tab, level with the search strip.

I'll move the panel out of Panel1 and add it to CartridgesTabPage right after the split container. WinForms lays out docked controls starting from the one added last, so the search strip claims its edge first and the Fill-docked split container takes the remaining space. This assumes the panel is docked to the top, which I still need to confirm in its own property block. The search panel's own settings and children do not change. Panel1 then holds only the names grid, which should fill the pane.

Tab order and focus can shift when a control changes parent, so I'll check that the search box still gets focus as expected. The existing test that types into search and presses Return should focus the box through Focus() rather than by setting ActiveControl. Separately, the F1 branch of MainForm_KeyDown should mark the key as handled. I'll add a test that sends a real key press to CartDataRarityComboBox and asserts that the rarity-specific help appears.